The interface method for loading a folder's migration checkpoint returns a tuple whose element names and nullability do not match the actual data. Its first element says "index" but is really a processed count, and the file name is non-nullable. Callers then read mismatched names like `LastFile`. The tuple should describe what it holds, and a missing file name should be allowed.

Right now `LoadMigrationCheckpointAsync` returns a nullable tuple named `(lastProcessedIndex, lastProcessedFileName, status)`. `SaveMigrationCheckpointAsync` stores a `processedCount`, so the first element is a count, not an index, and the name misleads. The file name is typed as non-nullable `string`. A checkpoint saved before any file finishes probably has no file name. The element names also use camelCase, while the consumer in `ProjectMigrationService` reads `row.Value.ProcessedCount` and `row.Value.LastFile`. So the implementation's tuple names and the interface's have probably drifted apart.

I plan to make the interface the single source of truth: `(int ProcessedCount, string? LastProcessedFileName, string Status)?`. I will update the consumer to read `LastProcessedFileName`. The storage implementation of this interface probably needs to return the same element names, and any other caller that uses the old names needs a look. A test should load a checkpoint that was saved with a null or empty file name. It should confirm that the count round-trips as a count and that no checkpoint still yields null.